Some helper names in the capture support checks do not say what they do. The OCR region builder is a one-letter `R`. The reflection helper that reads a string property is called `CardGame`, and other names across the partial class are just as unclear. Readers of these diagnostics have to look up each helper to follow a check. The names should describe what they do, and behaviour should not change.

Two static helpers on CaptureSupportEntry have names that tell a reader nothing. `R(string t, int x, int y, int w, int h)` builds an OcrTextRegion from text plus a rectangle. `CardGame(object o, string name)` reads a property by name through reflection and returns it as a string, or null when the property is missing or not a string. The fix is a plain rename to `TextRegion` and `ReadStringProperty`. Their bodies and signatures stay the same, so every call site behaves as before. I am renaming them rather than adding descriptive wrappers next to the old names, because two names for one helper would keep the confusion alive.

Because both helpers are internal to a partial class, every caller has to move too. That includes the manga region injection, the OCR fixture array in another partial, and the palette check that reflects over row `Id` and `Title`. I am also clearing the other murky names in the same sweep. The A7 review nested class becomes `CaptureA7Review`. `hiddenForNonCeo`, whose comment admits the name is misleading, becomes `rowListedWithFlagOff`. `phase4Shell` becomes `laneAwareShell`, and `script2` in ScriptShare becomes `nonLatinChars`. The evidence and log strings, such as `phase4Shell=` and `paletteRowWithoutCeo=`, stay as they are so existing output remains comparable. No new tests are needed, but the build should confirm that no caller still uses the old names, and the existing PASS/FAIL checks should give the same results.